The client app never shows the notifications a NetLimiter service raises, such as the statistics database growing large or running short of disk space. The main window's notification list stays empty even while the service holds active notifications. Each connected client's current notifications should appear when the client connects. New or updated ones should show up as the service raises them, and dismissed or resolved ones should disappear. A notification should be updated in place rather than duplicated, so users see what needs attention and can act on it.

Right now NLClientVM subscribes to the model's rule and network events but ignores its notification events. Nothing turns the service's NLNotification objects into view models either. MainVM has an ObservableCollection of NotificationVM, and NotificationVM is being reworked to wrap an NLNotification. Nothing feeds that collection. The client view model is the natural bridge, because it already wraps the Model and owns its event subscriptions.

I'll subscribe to Model.NotificationAdded and Model.NotificationRemoved in the constructor. I'll re-raise them as the client's own NotificationAdded and NotificationRemoved events, wrapping each notification in a NotificationVM and carrying the Updated flag through on additions. I'll also add GetNotifications, which returns the service's current set as view models, so MainVM can seed its list when a client joins. Marshalling to the UI thread belongs in MainVM, which captures the SynchronizationContext. The client events stay on the service's thread, and the doc comments should say so plainly.

Some edge cases. An Updated notification must replace the existing entry rather than add a second one, and MainVM matches on client plus Id. A removal creates a fresh NotificationVM that only serves as a lookup key, so identity isn't relied on. An event can arrive after the client has been removed, which MainVM guards against. Tests should pin down several things: the Updated flag passes through, removals raise with the right Id, GetNotifications mirrors Model.Notifications, and every view model points back to this client.